The login command reports itself as finished as soon as the background work hits its first await, not when the login has actually completed. If the login fails, the error disappears silently. The user gets no message and nothing is logged. UI calls made from the background thread may also misbehave. The command should complete only when the login is really done. Failures should be logged and shown to the user.

Right now Login returns a Task<Task> built with Task.Factory.StartNew around an async lambda. The RelayCommand awaits only the outer task, so the command counts as complete once the lambda reaches its first await. The inner task, which does the real work, is never observed. Any exception thrown while setting credentials or choosing settings is therefore swallowed, and the user is left without feedback. The lambda also calls messageBoxService.ShowMessage and NavigationService.Navigate directly. It probably runs on a thread-pool thread, so those UI calls need to be marshalled.

I'll keep StartNew so the work stays off the UI thread, and return Unwrap() of it so callers and the command track the real completion. I could replace StartNew with Task.Run, which unwraps automatically. Keeping StartNew plus Unwrap changes less. A continuation checks t.Exception, logs it with logger.Error, and shows GetBaseException().Message through dispatcherService.Invoke. That continuation then returns normally, so the command does not fault a second time. The password-missing message and the navigation to CheckLoginView also go through dispatcherService.Invoke. A cancelled task has no Exception, so the continuation just returns. Tests should check three things: the returned task completes only after navigation, a throwing credentialsService produces a logged error and a message box, and an empty password without OAuth shows FormFillPassword without navigating.